The names for activation values and comparison modes in the activation condition system are confusing. Modifiers that set, increase or decrease an activation condition's level refer to it under a generic trigger-integer name. The "equals" comparison also carries a wordy name. These should read clearly and match what they mean, so designers configuring triggers are not misled.

In ActivationCondition, the loop over conditionModifier applies each activated Trigger_IncreaseTriggerValue. For SET, INCREASE and DECREASE, it adjusts currentActivationValue by modifier.valueAsInt, but only when modifier.value is ConditionValue.TRIGGER_INT. For SET there is also an ACTIVATION_BOOL branch. The check later compares currentActivationValue against activationLevel using ActivationConditions such as EQUALS_TO and BIGGER_THAN. TRIGGER_INT says nothing about which value it targets. What it really drives is the activation level, so I am renaming it to ACTIVATION_LEVEL, which pairs naturally with ACTIVATION_BOOL. I am also shortening EQUALS_TO to EQUALS. I am renaming rather than adding aliases so there is only one name to learn.

These are enum renames, so the enum definitions themselves have to change. So does every other reference to them, probably including modifier components and any editor scripts. Serialized scene or prefab data may store these enums by integer index. If the member order stays the same, existing assets should keep their values, but I need to check how they are stored. Behaviour should not change. A test should confirm that SET, INCREASE and DECREASE with ACTIVATION_LEVEL still move currentActivationValue as before, and that EQUALS returns true only when the value equals activationLevel.